The UI test harness lets one test leak into the next. Saved "Startup Values" settings from one run change how the next form starts. File handles and forms left open carry over. Print jobs still sitting in the spooler show up as if they came from the next test's submit. Each test should start clean so that the new print tests give reliable results.

Right now the harness starts the watchdog, runs Body, and records any failure. In Finally it only disposes the watchdog, removes the ThreadException handler and signals Done. It does not clear the registry-style settings that both the Centreware and the Solvivo Tiff Submission Tool apps save, so the form's startup values depend on whichever test ran before. It also leaves any VB file numbers open and any forms still up when a test fails before calling Close. Before Body runs, I'll delete each app's settings, but only when GetAllSettings returns something for "Startup Values", because DeleteSetting probably throws if the key is missing. After Body, I'll call FileClose and close every open form. I copy the OpenForms list first, since closing a form changes the collection.

JobsFrom records which .prn files already exist, runs Body, then waits for new files. A job that is still queued in CUPS from an earlier test would land during Body and be counted. Before taking that snapshot, I'll poll `lpstat -o` until its output is empty. I'll check at most 150 times with 200 ms sleeps, so a stuck queue cannot hang the run forever. A test should show that a single submit gives exactly one job whose header carries the expected PJL lines.